In the diary editor, saving asks "are you sure?" only after the diary has already been written, so pressing Cancel does not stop the save. When editing, the form also closes whether the update works or not and whether the user confirms or cancels, which throws away unsaved edits. Saving should happen only after the user confirms. A failed save should be reported, and the editor should stay open with the user's changes.

In the new-diary branch the code calls BLL.Diary.Create first and only then shows the OKCancel question. The record is already stored by the time the user sees the prompt, so Cancel is meaningless. A failed Create gives no message at all. The edit branch calls BLL.Diary.Update first in the same way, then asks. It then calls this.Close() outside both conditions, so the form closes after a failed update, after a cancel, and after a success alike. The cause is the order of the checks plus that unconditional Close.

I'll put the confirmation first in both branches and call Create or Update only on OK. On success I show "保存成功" and close. On failure I show "保存失败" and leave the form open so the typed content survives. In the edit branch Close moves inside the success path. I am not adding Close calls to the cancel path, because cancelling should just return the user to the editor.

A test should cover three cases. Cancel on a new diary stores nothing and keeps the form visible. Cancel on an edit keeps the old content and the form open. A failing Update, for example after the diaries are cleared, shows the failure message, keeps the form visible and keeps the edited text.